In a discussion thread, a reply cannot be tied to the specific post it answers. New entries are saved with no link to the earlier post, and the composer gives no sign of what is being answered. Users should be able to pick a post to reply to and see "Reply to post by <author>". The saved entry should record which post it replies to, so conversations stay readable.

Right now the end-to-end test creates a thread titled "Sunday opening", opens ThreadDetailActivity, types into txtInput and taps btnSend. It then checks that the two entries in the server's "entrys" table, once the test sorts them by rank, have the expected texts. Nothing links the second entry to the first. To fix this, each row in lvData needs a reply control. Tapping it should store the target entry in the detail screen, fill lblReplyingTo with the author's name, and send the target's id as replyto_entry_id when the post is saved. That probably touches the list item layout, the detail activity, the posting call and the server-side entry model, all of which still need a look.

The test should tap lblReply on item 0 before typing, then check that lblReplyingTo reads "Reply to post by Morgan Lake". It should also check that entries[1]["replyto_entry_id"] equals entries[0]["entry_id"]. One thing to check is whether the label still shows after sending. The test asserts it afterwards, so clearing the reply target on send would break that assertion.